When a record is mapped, the database connection created to load the origin church (Igreja) and the destination church (IgrejaDestino) is never disposed. Over many records this leaks connections and can exhaust the pool. The connection should be released once both lookups finish.

In the mapping method, after setting Membro, the code gets a connection from DbConnectionFactory.Create() into a plain local. It then builds two RepositorioIgreja instances on it, one for ti_igrejaid and one for ct_igrejaid_destino. Nothing disposes that connection. Since this runs once per record, every mapped row probably leaves a connection open until the garbage collector finalizes it. I will wrap the creation in a using block around both ConsultarPorId calls, so the two lookups still share one connection and it is disposed even if a lookup throws.

Before I rely on this, I need to check whether RepositorioIgreja or ConsultarPorId keep the connection or hand back anything that is read lazily after the block ends. The NULL destination case stays as it is: it reads as 0 and is still passed to ConsultarPorId. A test should map a record and check that the factory's connection is disposed after both Igreja and IgrejaDestino are filled in.